Sync handlers answer on the request's ResultEventId only when the sync succeeds. A caller whose sync fails gets no reply and waits with nothing to act on. A request flagged as deleted that carries Data but no usable key can also fall through and be upserted. Every sync that has a ResultEventId should be answered, failures included, and a delete request should never insert a row.

Right now the sync methods in InspectionIssuesService and DesignChangeService publish through MessageCenter.PublishSyncResultAsync only when result.SyncStatus is Success. The IsDeleted branch yields SyncResult.Fail when it can't delete. After that, the else-if goes into the upsert path whenever Data.HasVal(), and it doesn't check IsDeleted. I'll drop the success condition so any non-null result is published, and the method will return whether the status is Success. I'll also guard the upsert with !request.IsDeleted. Together these mean a delete carrying Data for a missing record gets a failure answer and creates no row. I plan to apply the same change to the other sync handlers, such as the CC relations, change-impact mapping and check-type services, though I still need to check each of them.

In this test, the old final step asserted silence for Id 42. I'll replace it with an IsDeleted request that carries a Title. The test should wait for a third published message, confirm the entry for Id 42 has SyncStatus 0, and confirm no InspectionIssues row with that title exists. I'm also renaming the test because it no longer answers only on success.